The boot host can start only a handful of scenes today: book, case, login, sim, tools, recorder, player and units. Asking for any other scene fails with "unknown scene". The project also has a music manager scene, a case scene that logs metrics, the case and guide page testers, and the sim module player, and none of these can be started or tested outside the editor. These scenes should be startable by name, as `boot music`, `boot metrics`, `boot casetester`, `boot guidetester` and `boot simmodule`. A sim module that asks to load its BrainSim scene additively should also get that scene.

Today Build picks one of two window managers by scene name. Only "book" and "case" get the multi-window manager; every other scene gets the single-window one. Build then dispatches through an if/else chain that throws an ArgumentException listing Names for anything it does not know. So each new scene needs an entry in Names and a branch in the chain. The sim player ("simmodule") opens windows the same way the case scene does, so it belongs with book and case for the multi-window manager and is built by its own SimModuleScene.Build. The music scene needs no window manager, so it only calls MusicScene.Build. The page testers take whatever manager Build made, which is the single-window one. The metrics scene is the case scene plus a DebugMetricLogger. I could add "metrics" to the multi-window condition too. Instead, MusicScene.Metrics swaps the single manager for a multi one and returns it, and I reassign mgr, the same way the player and recorder branches already hand back their own manager.

The harder part is the sim module. It calls Application.LoadLevelAdditive("BrainSim"), and the host has to answer that call. So every Build begins by installing SimScene.LoadLevel as Host.LevelLoader. It also clears the static SimManager.Sims registry, because tests build many players in one process and a sim left over from an earlier test must not leak into the next. SimScene has to split into BuildScene, the shared rig, and the `boot sim` extras (the Keys component and Rig), so that loading from a module does not attach the keyboard driver. Any other level name should log Unity's "couldn't be loaded" error rather than throw.

A test should boot "simmodule", sign in, and check that BrainSimUX appears under SimpleSimView with the BrainSim rig present. It should also check that no case opens and that the sim's first state is Vessel.